When a payroll save or saveLPDetails fails before its transaction has begun, for example because the connection will not open, the catch block throws a NullReferenceException instead of reporting the real error. The original error message should reach ErrorMessage, and no further exception should be raised.

In both the payslip save method and saveLPDetails, the catch block calls tranEmp.Rollback() without any check. tranEmp is a field on the class. It is assigned only after ConEmp opens and BeginTransaction runs. If the exception comes earlier, such as a failed Open or a bad connection string, tranEmp is probably null and Rollback throws, which hides Ex.Message. There is a second problem. Because tranEmp is a field, a stale transaction from an earlier call could still be sitting there, and Rollback would then act on a disposed object. So I reset tranEmp to null at the start of each method and guard the Rollback with a null check. That way the only thing that gets rolled back is a transaction this call actually began.

I considered wrapping Rollback in its own try/catch. I prefer the explicit guard, because it states the real condition and does not hide genuine rollback failures. Other methods in the class that use tranEmp the same way probably need the same review.

A test should force Open to fail and assert two things. The method must not throw, and ErrorMessage must equal the connection error. A second case should make a failure happen after the transaction begins and check that the rollback still runs.